Today our paging helper always counts the whole query itself. Callers that already know the total row count cannot hand it over, so the count runs a second time. There is also no way to apply a filter only when some condition holds to an in-memory list, as there is for queries. Older-framework code that wraps these helpers needs both.

Right now ToPagingResult on an IQueryable sets TotalCount from query.Count(). It then orders the query by the request's sort columns and takes one page. The older SST framework's ToPagingResult takes a totalCount from its caller and passes it on, so our base helper needs a form that takes an int totalCount. I'll leave the existing signature in place and have it compute query.Count() and call the new overload. That way the sorting and paging logic lives in one place and current callers, including the repository extension, behave as before. A null pagingRequest still falls back to an empty sort array, because that part stays the same.

I'm also adding WhereIf for IEnumerable<T> with a Func predicate. It mirrors the IQueryable version for lists. Since IQueryable derives from IEnumerable, overload resolution should still pick the queryable version when the predicate is a lambda, but it's worth checking. A test should show that the totalCount passed in comes back unchanged as TotalCount while Items is still the sorted page. It should also show that the one-argument form still counts the full query.